The equip-advance merge plays an effect before it completes, and nothing currently guards what happens if one of the chosen rings leaves the bag during that effect. The merge should then not go ahead, and the player should lose neither gold nor the remaining rings. A regression test should pin this down.

No other file changes, so I treat this as coverage for the existing merge path rather than a fix. What I need to confirm is that the merge in EquipAdvancedWindow re-checks its materials when the effect ends, not only when OnClickCombin is clicked. The existing tests cover the happy path, with a 306 ring worn after merging 305s, and they cover quality weighting. None of them cover a material disappearing in the gap between the click and the result. If that check were missing, the merge could charge the cost and consume the other rings while one input is gone, or it could still produce a 306.

The test follows the same steps a player takes. It opens DetailWindow on the first 305 ring and starts the advance through the Op+"2" button, where the label reads "mLabCost: 50/100". It then adds the other rings with ItemDetailOpenFrom.select and Op+"1", and clicks combine. After that, it removes rings[3] straight from BagManager, asserting that the removal succeeded, and runs the program for one tick so the effect can finish. It then checks three things. Gold stays at 100. The three remaining 305 rings are still in the bag. No 306 exists.